Our plugin's REST clients, session helpers and vSphere API client accept any server certificate the remote end presents, whatever its problems. Each connection should instead accept only certificates that pass the platform's standard validation, so a connection whose certificate fails validation is refused rather than silently used.

In this utility class, three places build a RestClient with a client certificate (useCert) and a RemoteCertificateValidationCallback that returns true unconditionally. The sslPolicyErrors argument is never read, so name mismatches, chain errors and missing certificates are all ignored. The same pattern appears in the session classes, the appliance client and VCenterUtils, where VimClientImpl is also created with IgnoreServerCertificateErrors set to true. I could add per-host exceptions or thumbprint checks, but the simplest consistent rule is to defer to the runtime's verdict. Every callback should return sslPolicyErrors == SslPolicyErrors.None, and the VIM client flag should be false. I need to check whether this file already imports System.Net.Security, since several of the sibling files need that using added.

The main edge case is vCenter hosts with self-signed certificates, or hosts reached by IP through REST.Endpoint(ip), which will probably report name or chain errors. Those connections will now fail unless the certificate is trusted and matches. A test should confirm the callback accepts None and rejects RemoteCertificateNameMismatch, RemoteCertificateChainErrors and RemoteCertificateNotAvailable.